Every entity in ERP.Database carries the same placeholder summary ("Database-first entity with the columns and navigations its callers use"), which says nothing about what the table holds. Every property setter also spells out its own name when raising change notification, which is noisy and easy to get wrong when properties are copied or renamed. Each entity should describe what it represents, and change notification should stay correct without repeating names.

Right now AreaTransportCost, like GarbageCollection, Customer, SupplierPlant and ProductCategoryDiscount, has a generic doc comment. Each setter calls SetProperty(ref field, value, nameof(Property)). The nameof is redundant ceremony in hundreds of setters, with Customer alone having a very long run of them. A copy-pasted setter can also carry the wrong name and silently raise notification for another property. I am replacing each summary with a one-line description drawn from the entity's columns. For AreaTransportCost that is a supplier's transport cost per transport area and vehicle type, per cubic metre and by quantity. Then I am dropping the explicit name argument so the property name is supplied automatically.

That only works if BaseEntity.SetProperty takes its name parameter as an optional [CallerMemberName] string. I still need to check that, or make it so in BaseEntity, before touching the entities. Otherwise the calls either fail to compile or raise an empty name. Every setter here calls SetProperty directly from the property it notifies for, so the caller name matches. A test should set properties such as CostPerM3 and VehicleTypeId and assert that PropertyChanged fires with exactly that property name. It should also assert that assigning an equal value, including null for nullable ones, raises nothing, if SetProperty already skips unchanged values.